The reminder conversion for Google calendar entries and events carries fallback branches for hours and days that can never run. That makes it look as if reminders might be stored in hours or days. The code should show that reminders are always stored as total minutes.

In both places a reminder is built by checking the truncated total minutes of `recordatorio`. For entries this is the raw value; for events it is the absolute value. If that number is above zero, it goes into `reminder.Minutes`. Only if it is zero or less do the `Hours` or `Days` branches get checked. Any span with a nonzero hours or days component has at least 60 minutes in magnitude, so the first check always catches it. For entries, a negative span fails all three checks anyway. So the hour and day branches are unreachable, and they suggest a unit choice that never happens.

I am removing those fallbacks and keeping the minutes assignment and the `entry.Reminder` / `evento.Reminder` assignments as they are. Behaviour does not change. A span under one minute still sets no unit, and so does a negative span on entries. A test should check that 1 h 30 min gives 90 minutes, that a multi-day span gives its full minute count, and, for events, that a negative span gives the same positive minutes.